The real-town horse-ride capture tool no longer builds against the current simulation API. It still calls the planetary compatibility hooks with a ride-mode value, reads the driven vehicle through by-reference arguments, and builds its world with the old Brick edition and the Inland landscape. The tool needs to compile and run again, so it can keep producing its stepped ride images. Its behaviour should stay the same: stand beside the horse, let things settle, mount, ride forward at a sprint and record each stage.

Today the tool spawns the player next to the horse and turns flying off. Before mounting, it passes PlanetaryComposition.RealTownMode.Ride to AdoptCompatibilityAction and SyncCompatibility. It then settles for six frames and toggles mount. While riding, it calls TryGetDrivenRealTownVehicle with ref arguments to get the position and yaw, and from those it works out forward and side vectors. The simulation is built with WorldEdition.Brick and CityLandscapeTemplate.Inland. The other tools in the project have moved to newer signatures. TryGetDrivenRealTownVehicle and the bounds and attitude getters now take out arguments. The editions in use are Parts and Classic, and another smoke tool builds its town with WorldEdition.Parts at layout 9. So this file no longer matches the API.

The compatibility calls probably now take a player number rather than a town mode. I will pass 1 for player 1, the same index the vehicle query already uses. I will change the vehicle query to out arguments and keep the locals it writes to. For the world I will use WorldEdition.Parts with CityLandscapeTemplate.Flat. I keep layout 9, the seed 94071 and the 256 radius with 4 NPCs. A flat landscape suits a ride capture, because a straight sprint is less likely to be cut short by terrain. I still need to check that the Flat value exists and that the plan still places the horse somewhere reachable on that template.

The loop already stops when the driven-vehicle query fails, so losing the mount mid-ride ends the capture cleanly. A check worth running is that the tool compiles. Beyond that, the horse should be mounted after the toggle and should move forward over several capture steps, and the query should keep returning true throughout.